The per-course weather effect (ash, lava, terfa or flash particles) is always switched on when a course loads, even when the player has turned snowing off in the game setup. Loading a course should respect that setting and leave the effect off when it is disabled.

When a course loads, the code compares currentCourse.name against GameSetup.areaNames to pick SkyBox.courseIndexNum. In the same branch it calls one of snowing.SetAsh, SetLava, SetTerfa or SetFlash, and it does this unconditionally. GameSetup.isSnowing already holds the player's choice, but this path never reads it, so the effect ends up active no matter what the player picked. I'm wrapping each Set call in a check on GameSetup.isSnowing. The skybox index still gets set every time, because it has nothing to do with weather. I could instead guard inside the Set methods themselves, but they probably just pick a preset, and other callers may expect them to apply it without conditions. Keeping the check at the call site leaves their behaviour alone.

The same if/else block lives in a second course-loading file, so it needs the identical change, or the two loaders will behave differently. One thing I still have to look at: whether the snowing object starts out inactive, so that skipping the call really means no weather. A test should load each of the four courses with isSnowing off and confirm no effect appears and the skybox index is still correct. It should also load them with isSnowing on and confirm the matching effect appears.